In the Titre title animation, the per-frame growth of FondGO's scale is written as a Mathf.Clamp of a constant between fixed bounds. That always gives the same value and reads as if the growth were limited. It should read as the plain step it is, with no change to the animation.

Each frame, Titre raises Trsp.alpha by 0.075 and adds a Mathf.Clamp(0.005f, 0.0001f, 0.06f) vector to FondGO's localScale. The value 0.005 already lies between 0.0001 and 0.06, so the clamp always returns 0.005. It never limits anything. Someone could take 0.06 as a cap on the scale, but the actual stop is the later check of localScale.x against 0.06. The comment already says this, which shows the wrapper only adds confusion.

I will replace each component with a literal 0.005f, giving exactly the same per-frame step. I will also trim the comment to keep only the timing note: the scale passes 0.06 on the twelfth frame with alpha at 0.9, then snaps and re-snaps each later frame. I will leave the threshold check and the snapping alone. The same cleanup applies in PopUpAnim and in V2DInputController's pitch and panLevel steps, where clamps with equal bounds become plain literals. A test should pin down that the scale crosses 0.06 on the twelfth frame, as before.